When applying labels to several versions at once, a refusal on one version (duplicate label or another label error) leaves things inconsistent. The refused version keeps any labels added before the refusal, and later versions still get labelled. The whole pass should be all-or-nothing.

In the loop over updaters, when `AppendLabels(labels, overwriteLabel)` returns false, the code sets `Closed` to false and restores every updater in `succeededUpdaters`. It then sets either the duplicate-label error or the `LabelErrMsg` on the editor. There are two gaps. The failing updater itself is never restored, so labels it applied before refusing stay in place. Also nothing ends the loop, so later versions get labelled and never rolled back, which is what the existing comment admits. The fix is to call `RestoreOriginalDetails()` on the failing updater too and `break` after setting the error message. That leaves only versions the loop has not reached, which stay untouched. I'm breaking rather than collecting all failures so the first error message shown stays meaningful and the user never sees a half-applied state.

Restoring an updater that changed nothing should be harmless, but `RestoreOriginalDetails` is worth checking for that case. A test should make the second of three versions refuse. It should then assert that the first and second match their original details, that the third was never updated, that the dialog stays open, and that the correct error message is shown.